In `LoadStatus`, the local variable that holds the player's `CharCtr` component is called `prompt`. The name suggests a UI prompt rather than a character controller, which misleads anyone reading or editing this long method. Rename it so it clearly reads as the character controller. Behaviour must stay exactly the same. This is a readability fix only.

`LoadStatus` fetches the player's `CharCtr` with `player.GetComponent<CharCtr>()` and stores it in a local named `prompt`. The method then reads `name` and `m_RoleName` from it. Much later it calls `InitCharForword()` and sets `m_ExtraJumpingLimit` from `playerStatus.CanTwiceJump`. Those later uses sit far from the declaration, so a reader seeing `prompt.m_ExtraJumpingLimit` has to scroll back to learn what `prompt` is. Nothing about it is a prompt, so the name is probably a leftover. I'll rename it to `charCtr`, which mirrors the type and matches the camelCase style of nearby locals such as `charInstanceModel`.

This is a pure local rename. No public signature changes, and no member of `CharCtr` or other files are touched. I need every use of the variable in the method updated: the declaration, the `name` read, the `GetBaseInfo` and `CreateRoleStatus` arguments, the `InitCharForword` call, and the jump-limit assignment. I'll use the IDE rename rather than text replace, so strings and comments aren't hit. I also need to check the new name doesn't clash with another local in that scope. No new test is needed. Existing behaviour of `LoadStatus` stays the same, and a successful compile with the same results is enough to confirm it.